The calendar list pane in the main window does less than it should. Right-clicking a calendar, or right-clicking the tree away from any node, does nothing; users expect a menu offering the usual calendar commands (new, properties, merge, delete). Double-clicking a calendar, category, priority or location does not open the matching screen. Switching the pane between calendars, categories, priorities and locations does not change how the views colour items. Selecting or hiding categories, priorities or locations does not update the views the way calendars do. The pane should respond to all of these.

Today the main window wires only a few of the pane's events: SelectedCalendarChanged, CalendarVisibilityChanged and DeleteCommanded, plus its own CalendarListChanged. The control also raises events for category, priority and location selection and visibility, for view-type changes, for double-clicks, and for right-clicks on a calendar name or on a group. Nothing listens to those, so the pane shows that lists exist but nothing happens when the user works with them.

For selection and visibility of the other lists, I don't need new handlers. Each change means the same thing to the main window as its calendar counterpart: refresh what is shown. So I'll attach SelectedCategoryChanged, SelectedPriorityChanged and SelectedLocationChanged to controlCalendarItems_SelectedCalendarChanged, and the three visibility events to controlCalendarItems_CalendarVisibilityChanged. The view-type change does need its own handler. The draw filters colour items according to ProgramSettings.CalendarItemViewType, so the handler parses the pane's DisplayType by name into CalendarItemViewType and then calls UpdateDisplayType(true) so the views redraw. Parsing by name assumes the two enums share member names. That holds for the values the pane can show, but I should check it, because Enum.Parse throws on a mismatch.

For the double-clicks, the Tools menu already opens the right screens: "Calendar Properties", "Categories", "Priorities" and "Locations". I'll route each double-click through ProcessItemToolClick with that key, not open the forms directly, so both paths behave the same. Events reach the window outside any toolbar click, so I'll wrap the call in a try/catch that reports through ErrorHandler.DisplayError. Otherwise an exception could escape from a tree mouse handler.

For the context menus, the obvious alternative is a separate ContextMenuStrip with its own items and handlers, but that would duplicate command logic and enabling. Instead I'll build a PopupMenuTool in the existing ultraToolbarsManager on first use. It holds the main window's existing command tools by key, so clicks go to the same handlers as the menu bar. There are two menus. The calendar menu holds New Calendar, Calendar Properties, Merge Calendars and Delete. The group menu, used when the click lands on a group or on no node, holds only New Calendar and Merge Calendars. Before adding each tool I'll check Tools.Exists(command), so a missing key doesn't throw. I'll also check whether the menu itself exists, so repeated right-clicks reuse it rather than adding a duplicate key. Then ShowPopup opens it over the pane control.

A subtle point: the pane raises the group right-click even when no node is selected. That case must still get the group menu, not nothing. Delete in the calendar menu relies on the existing DeleteCommanded and Delete-tool path deleting the selected calendar, which I should confirm still holds when it is triggered from the popup.

Tests should reach the form's private ultraToolbarsManager and hook BeforeToolDropdown, cancelling it so nothing really pops up. They should right-click the tree with a calendar node selected and assert the opened menu's tool keys, in order: New Calendar, Calendar Properties, Merge Calendars, Delete. Then they should clear the selection, right-click again, and assert the group menu opens. The double-click of a calendar deserves a test that the properties screen is requested. A test of the view-type switch should check that ProgramSettings.CalendarItemViewType follows the pane. The properties form's action lists need a loaded language, so the test fixture has to initialise SR.